In the category master screen, only the first category tab gets its editing pane when the window loads. Switching to any other tab shows nothing. Every category tab should show its own category master when selected. Separately, the service factory calls used across the masters screens should be consistent.

Today the window's load handler builds a CategoryMaster for CurrWindowType and puts it into the ControlPane of the tab that the BackstageViewControl has selected at that moment. Nothing else ever fills a pane. When the user picks another MyTabItem, its ControlPane is still null and the tab comes up empty. I'll handle the tab menu's SelectedTabChanged event. The new tab comes in as e.NewValue; I'll cast it to MyTabItem and create a CategoryMaster only when ControlPane is null. That way, returning to a tab keeps the pane and its state, and a new value that is null or not a MyTabItem is ignored. The handler still has to be wired to the tab control in the XAML, which I need to check.

The constructor's CreateMastersSrvClient call also moves to GetMastersSrvClient. The sibling screens are moving to the same name from their various factory calls. A test should select a second tab and check that it gets a CategoryMaster, and that reselecting a tab does not replace its pane.